The custom tab control allocates new GDI+ objects every time it paints: a brush for the header band, a brush for each tab's background, a brush for each tab's text, and a StringFormat for each tab. None of these are released, so native handles pile up until the finalizer gets to them. On a window that repaints often this wastes resources and can lead to handle exhaustion. Each paint pass should release everything it creates, and the control should look exactly as it does today.

The paint routine draws into an off-screen bitmap through bGraphics. It calls ToBrush(HeaderColor) for the header band. Then, for every tab, it calls ToBrush for the background, with the color depending on whether i == SelectedIndex. It also builds a StringFormat sf and calls ToBrush again for the text color inside the DrawString call. ToBrush probably returns a fresh SolidBrush each time. Every one of these objects is passed inline and never disposed, so a single repaint leaks two brushes and one StringFormat per tab, plus one brush for the header band.

The fix is to give each of these objects a using scope that covers only the draw call that needs it. Caching brushes as fields would also stop the churn. But the colors are public properties that can change at any time, so a cache would need invalidation logic, and that is more than this problem needs. sf is already set up across several branches before DrawString, so I wrap it in a using at the point of use instead of restructuring how it is built. Fonts such as HeaderItemFont and HeaderItemActiveFont belong to the control, so they must not be disposed here. The same inline-Pen leak in the line-drawing control's OnPaint gets the same treatment.

Drawing order, rectangles and colors do not change, so a test should check that rendering is unchanged for both selected and unselected tabs, with and without an icon. It should also check that GDI handle counts stay flat across many forced repaints.